The TFTP core class uses accessor names that don't match what they do. The server-host setter and getter are called SetRemoteFile and ErrorText, and the retransmit timeout uses a mismatched SetTimeout6/GetTimeout4 pair. Give them names that match the TFTPServer and RetransmitTimeout properties so the wrapper reads correctly.

Right now the method that stores the server host is called SetRemoteFile. It sets the remote host, then tries to resolve the address through AddressResolver. If that throws ConversionException, it keeps the host text as given. Its getter is ErrorText, which just returns GetRemoteHost. The retransmit timeout is set through SetTimeout6 and read back through GetTimeout4, and both use the same timeout field. None of these names says what the method does, so anyone following the Tftp component's TFTPServer or RetransmitTimeout property into the core lands on names that look wrong. The same kind of cleanup is happening in the NNTP, LDAP and message classes.

I'm only renaming. The bodies stay as they are, including the fallback when resolution fails and the doc comment about it. I'll name the methods after the public properties: SetTftpServer/GetTftpServer and SetRetransmitTimeout/GetRetransmitTimeout. The Tftp wrapper's TFTPServer and RetransmitTimeout accessors have to be updated to call the new names. Other callers of the old names probably exist and still need a search. A test should set both properties, read them back, and get the same values as before.